Loading general-settings entities from the database breaks when a column maps to a nullable property, to a yes/no flag stored as "Y"/"N" text, or to a read-only property. Entity loading should handle these cases the same way as the other SAP model readers, so settings load reliably.

Right now `Obter` passes the query to an internal reflective `Ler`. It maps each column to the `Entidade` property of the same name. DBNull values and unknown columns are skipped. Strings go through `Convert.ToString`, and everything else goes through `Convert.ChangeType` with the raw property type. That last step is the weak point. `ChangeType` cannot target `Nullable<T>`. It throws on text such as "Y" when the target is `bool`. `SetValue` also fails on a property with no setter. The same column-to-property logic is needed by other SAP readers, so I want one generic mapper in the Sbo namespace. It should unwrap the nullable underlying type, skip properties that cannot be written, treat "Y" or "1" text as true for booleans, and otherwise use invariant-culture conversion. Then `Obter` can just pass `Ler<Entidade>`.

The old `Ler` was `internal`, so I still need to look for other callers in the assembly before I drop it. With that removed, the `System`, `System.Data` and `System.Globalization` usings are no longer needed here. Tests should map a record containing each of these cases: a null value, a "Y" flag, an "N" flag, a nullable int, an unknown column and a read-only property. They should assert both the resulting values and that the read-only property stays at its default.